The game's UI tests wait for states such as "menu faded in", "battle over" or "title reached" by calling the player's frame loop directly. Every other input step (typing keys, walking, stepping) goes through the test harness. Waiting outside the harness means anything the harness does around running frames is skipped during these waits. That makes the tests inconsistent and fragile whenever the harness changes. All condition waits in the menu, event, battle, map and debug tests should go through the harness, with the same conditions, frame limits and failure messages as now.

Right now the menu tests mix two layers. Inputs go through the harness: Harness.Type, Harness.Step, Harness.Walk, Harness.ToTitle, Harness.Start. The waits call Player.RunUntil with a predicate and a frame budget, for example waiting for Main.core.tono_flg to drop to 0 within 300 frames, or for the title (menu_type 22, proc[1] 110) within 900. The same pattern appears in the event, battle, map and debug tests. So every wait steps the player directly and bypasses the harness that drives everything else in these tests.

That split is the problem. The harness is where per-frame test concerns belong, and it probably already keeps some of its own state, since Harness.X and Harness.Y are read right after waits in the map and debug tests. Any bookkeeping or checks it performs while advancing frames do not happen during a Player.RunUntil. Those waits are also the longest stretches of frames in these tests. I would rather have one entry point that every test uses to advance time toward a condition, so a future harness change applies everywhere at once.

So the plan is to route every condition wait through a harness-level RunUntil with the same signature: a predicate plus a frame limit, returning whether the condition was met. The call sites stay identical apart from the receiver, which keeps the change mechanical and easy to review. The other option is to leave Player.RunUntil in place and add harness hooks inside the player. That would push test-harness knowledge down into the player, which is the wrong direction. I also don't want to rewrite the waits as Harness.Type("wait N") calls, because fixed waits lose the early exit and the clear "no menu" or "menu not closed" failure message that the predicate form gives.

There are a few cases I need to keep behaving the same. In one menu test a wait is called with a predicate that is always false and a budget of 30 frames. It is used purely as a fixed-length run and its result is ignored, so the harness version must still run the full budget and return false without throwing. The map test's predicate has a side effect (faded |= Sys.fadeflg), so it must be evaluated once per frame in the same order, or the "faded at some point" check changes meaning. The battle helper AttackUntilOver and the event battle loop combine Type calls with a final wait, so the frame accounting between them shouldn't drift. I'm leaving the direct Player.Frame() calls in MenuUp and the sound-test path alone, along with the reads of Player.Errors. Whether single-frame steps should also move to the harness is a separate question.

The menu tests aren't the only callers. EventTests (Talk, Answer and the map-change and battle waits), BattleTests (ToBattle, FirstBlow, AttackUntilOver and the field-return waits), MapTests and DebugTests all call Player.RunUntil. They need the same switch, so no test keeps a second path for advancing frames. The harness method itself needs a look to confirm it forwards the budget and returns the predicate's result exactly as the player version does. I should also check other test files for remaining Player.RunUntil calls.

For verification, the existing suites are the real test. Every assertion keeps its predicate, budget and message, so the same tests should pass with the same timing. A failure would point at a behavioural difference in the harness wait rather than at the tests. It is also worth pinning down, in at least one place, that a wait which never succeeds returns false after the given number of frames rather than hanging or asserting internally.